The repeated-capability wrappers for private calibration steps and private stores live in one large bridge source file. Their construction and supporting logic needs to move into separate files, so the big file stays readable and each part can be reviewed and maintained without touching unrelated wrappers.

Right now PrivateCalibrationStep, PrivateStore and PrivateStoreCollection are plain internal classes. Each one is defined in a single block inside the shared bridge file. RepCap is becoming partial, and its Create<T> factory is moving to a file of its own. DDCCore is also being split, with its fetch code going elsewhere. To put members of these three classes in other files too, each declaration has to be marked partial. The base classes, interfaces and the DefaultMember("Item") attribute on the collection stay as they are.

Marking the classes partial is the least intrusive option. Other routes would be helper classes or extension methods. Those could not reach private state and would add needless indirection. Partial declarations that state accessibility or a base type have to agree on them, so the new files must not declare anything other than internal and must not add a conflicting base class. A build plus the existing store and calibration-step tests should show that behaviour is unchanged.